The node-move direction enum sits in a client-only constants namespace, yet other layers need to use it too. The goal is to make it shared core vocabulary while keeping ProjectManager's move behaviour the same. Callers also have to pass every flag when adding a structure node, and a project load configuration when fetching a project, even when the usual values would do.

MoveNode takes a Constants.NodeMoveDirection. The name resolves through the client constants namespace, either because the enclosing Elvobex.Client.Core namespace allows the relative lookup or through a using directive. When Down is given it picks SortIndex + 1, otherwise SortIndex - 1, then swaps with the sibling at that index. The enum's namespace is becoming Elvobex.Core.Constants, so the relative Constants lookup from inside Elvobex.Client.Core.DomainManagers would no longer find it. I will spell out Elvobex.Core.Constants.NodeMoveDirection in the parameter and in the comparison. A using directive would be shorter, but the short form Constants.NodeMoveDirection stays easy to misread as the old client namespace. The swap logic itself stays as it is. Other files that import the old namespace need their using removed or repointed, and the rest of the solution still needs a look for leftover references.

I am also giving AddNewStructureNodeAsync defaults: asSibling false, autoDateTime true, newChildAsFirst false. That way the common "add a child with an automatic timestamp" call stays short. GetProject's LoadConfiguration parameter gets a default as well, to match GetProjects. Tests should confirm that moving Down swaps with the next index and moving Up with the previous one, and that calling with the defaults adds a non-sibling child.